The boolean attribute filter tests assert the wrong results for a null value under the not-equals filter. The comment says null counts as false, yet the assertions expect the opposite in both the "False" and "True" cases. The tests should expect null to behave exactly like false, so they document and guard the real rule.

In this part of the test, the clause checked just before the NotEquals "True" clause accepts "true" and "1" and rejects "0". So it is probably a not-equals filter against "False". Its null assertion expects true, and its comment tries to explain that away with a muddled "fails to equal in the negated sense" argument. The NotEquals "True" block then expects null to give false. Taken together, the two assertions treat null as if it were true, which contradicts the stated rule that a null value counts as false for boolean attributes.

I am correcting only the expectations and the comment. If null is false, then not-equals "False" must give false and not-equals "True" must give true. That matches how "0" and "false" are already asserted in the same blocks. Since no production code changes alongside this, I still need to confirm that InFilter really maps null to false on the not-equals path. The fixed assertions should then pin that mapping down so it stays consistent with the equals cases.